Units sometimes stay squashed or stretched after several hit effects land on them at once. Each squash, stretch or wobble effect records the body's resting scale only for itself. When two different kinds overlap on one unit, the later one can capture a scale that is partway through a cycle, and it puts that distorted scale back when it ends. Overlapping effects of any kind should always return the unit to its true resting scale.

There are currently three separate records of a body's resting scale. The hit Wobble here uses wobbleBase and wobbleStart, guarded by a 0.6 s window. The Stretch coroutine uses stretchBase and stretchStart. A third wobble uses wobbleBase plus a wobbleRuns counter. Each one only recognises overlaps of its own kind. So if a Stretch is running and this Wobble starts, the Wobble reads t.localScale mid-stretch, takes it as the base, and restores it at the end. Whichever effect finishes last decides the final scale, and that scale can be a squashed one.

The fix is one shared record, so I'm moving it into MC_AnimeKit as BeginSquash and EndSquash. BeginSquash stores the scheduled end time rather than the start time, because the durations differ: 0.6, 0.8 and 0.7 s. Comparing Time.time against a per-kind start plus that effect's own length would not work across kinds. EndSquash clears the entry only when the end time it is given matches the latest one stored. That drops the run counter from the third coroutine, and every caller now passes t0 plus its own seconds. Each coroutine still restores its captured base when it finishes. A test should overlap a Stretch and this Wobble on the same unit, then check that the original localScale comes back and that the shared dictionaries are empty afterwards.